On the store locator screen, the opening-times title and opening-times body text stay untranslated. Both are passed through the translation provider, but the result is thrown away, so users in other locales see the raw text. These two labels should show translated text.

In the view setup, `_openTimesTitleTextView` and `_openTimesBodyTextView` are looked up by id. Each one's current `Text` is passed to `_translationProvider.Translate`, and the return value goes into a discard (`_ =`). The call has no lasting effect, so whatever text the layout holds stays on screen. The other controls nearby are styled through the applicators, and the translation was clearly meant to happen the same way. The fix is to assign the translated string back to each view's `Text`.

For the title, I assign before `_labelStyleApplicator.ApplyStyle`, keeping the existing order. Then I need to check that the styling doesn't replace the text. The body text view probably gets overwritten later, when real opening times are filled in (for example in `UpdateAdapterAndInfo`). That would make its translation matter only as a placeholder, but assigning it is still correct. A test should check that both views show the provider's output after setup.